The export options can carry a company logo resource and extra string parameters, but they cannot carry a list of resources. An example is the index entry of a version. Callers need a way to pass several resources to an export, kept in the order they were added.

Right now the options class holds a single RessourceItem for the company logo, a hide-logo flag, and an ExtraParams dictionary that is exposed read-only but whose contents callers can change. Nothing there can carry a sequence of resources. A version's index entry has to reach the export, and the dictionary only takes strings, so it doesn't fit. Adding another single-item field would handle this one case and stop at one item. I'll keep a List<RessourceItem> field, initialised empty, and expose it with a getter only, the same way ExtraParams works. I'll also add an Add method so callers don't have to reach into the list.

The doc comment on the shared default instance warns that it is mutable. That also applies to this list: anything added to the defaults probably leaks into later exports. Call sites that build options still need a look. A test should check that items come back in insertion order and that a new instance starts with an empty list.